The zombie and city test classes each keep their own identical copies of the drone lookup, a helper that places the drone at rest at a point, and a whole-line counter for captured output. I want these helpers shared by all level tests so the copies cannot drift apart.

ZombieTests and CityTests each define a static Drone property via Named("Drone"), a PutDrone that sets position and zeroes the Rigidbody velocity, and a Count that uses a multiline regex to match whole lines exactly, with an optional trailing \r. FlightTests also declares its own Drone. The three classes already derive from Play, which offers Named and Script. So the natural home is Play, as protected static members, which also needs System.Text.RegularExpressions there. After that, the copies in ZombieTests, CityTests and FlightTests go away.

The catch is FlightTests. Its Count has the same signature but counts substring occurrences anywhere in the text, not whole lines. If I leave it, it hides the inherited one and reads confusingly. Worse, checks like "plays crash" would quietly change meaning if anyone merged the two. So I rename it to Occurrences and update its callers, and every existing assertion should pass unchanged.